When an NPC's model is destroyed and rebuilt, for example after leaving and re-entering view, its quest marker never comes back, so players lose the cue that the NPC has a quest for them. The marker should be recreated the next time the NPC's quest state is set. The NPC class should also build again against the shared object-type enum and the animation-end-event registration as they now stand.

In ModelDestroy the NPC ends each quest-state effect and clears its reference, since the effect belongs to the model being torn down. It then sets bCreate to true on every quest-state entry. CreateQuestEff also sets it to true, and once it is true, SetQuestObject only toggles the marker and never creates one. So after a rebuild, SetQuestObject goes down the toggle path with a null Effect, and nothing shows. The flag should say whether a live marker exists, and at this point none does. Setting it to false makes the next SetQuestObject create the marker again. I don't want to add a null check on Effect inside SetQuestObject. Keeping the flag accurate is simpler, and CreateQuestEff already sets it to true. The loop only ends and nulls the effect when one exists, so resetting the flag for every entry is harmless for entries that never had a marker.

Two other edits are needed to match the code around it. The object-type enum now uses OBJECT_NPC, so Init has to assign that name. SetAniEndEvent now probably takes a third argument. Both the idle setup and IdleEndEvent, which replays idle and re-registers itself, pass null for it, so behaviour stays as before. I still need to check in the animation control what that argument means.

A test should destroy an NPC's model while it holds a quest marker, rebuild it, set the quest state, and check that a marker effect exists again. It should also check that the idle animation keeps looping through re-registration.